Looking up a ditch record by an ID that is not in the tbditch table currently fails with an exception instead of signalling "not found". Callers expect a null result when the record is missing, as they already get when the query itself returns nothing, and should get the same here.

The lookup builds a SELECT on tbditch filtered by ID, runs it through db.ExecQuery, closes the connection if it is open, and bails out with null only when the returned DataTable is null. When the query succeeds but matches no row, the table is non-null and empty. The code then reads tbStuff.Rows[0]["ProjectId"], which throws an index-out-of-range exception. So a stale or bad ID crashes the caller instead of producing the null that the method already uses to mean "nothing to return".

The smallest fix is to widen the existing guard so an empty Rows collection also returns null. Catching the exception is the other option, but that hides real errors. Returning null keeps the contract callers probably already handle. The connection is closed before the guard, so the early return leaves nothing open. A test should cover a missing ID returning null, with no exception, and an existing ID still reading ProjectId and RoomId from the first row.